In the purchase order screen, picking a payment method does not always refresh the displayed payment method description. Choosing a supplier whose full name is over 50 characters only because of surrounding spaces throws an error. Both should work: the description updates, and the name is cut to 50 characters without failing.

When a payment method is set, the handler writes formaPago.NombreCompuesto straight into the backing field formaPagoDesc. That skips the FormaPagoDesc property setter, which probably raises the change notification the view binds to. So the value is stored but the screen keeps showing the old description. Assigning through FormaPagoDesc lets whatever the setter does run as usual, so I won't add a separate manual notification call.

The supplier name has a separate bug. The length check uses the untrimmed proveedorBCtl.NombreCompleto being over 50, but the cut is taken from the trimmed string. A name that passes the check only because of leading or trailing spaces can trim to fewer than 50 characters, and Substring(0, 50) then throws ArgumentOutOfRangeException. I'll clamp the length to Math.Min(50, trimmed length) and leave the untrimmed condition as it is. Tests should cover a 48-character name padded with spaces past 50, a plain name over 50 characters that is cut to exactly 50, and the description updating after a payment method is chosen.